The loading-screen class has been moved into a `Scene` namespace. This screen's code still refers to the bare `NowLoading` name, so it no longer compiles. A shared helper it uses to toggle button interactivity now also expects an extra argument. The screen should build again and keep showing the loading overlay, progress and button locking exactly as before.

In its loading coroutine this screen calls `LocalSystem<NowLoading>.Instance.StartLoadingS()` and disables the buttons. It adds one unit to the progress total with `NowLoading.AddProgressTotal(1)`, loads the "ChrCreatePref" prefab from "cmn/chr.assetbundle", and queues `NowLoading.EndProgressDelay(1)` to finish that unit. At the end it calls `EndLoading()` and re-enables the buttons. Because `NowLoading` now sits under `Scene`, the unqualified name no longer resolves. I will write `Scene.NowLoading` at each use. A using directive would also work, but the other updated callers qualify the name, and staying consistent avoids ambiguity with anything else called `NowLoading`.

`SetInteractable` passes a lambda that casts each component to `UnityEngine.UI.Button` and sets `interactable`. The helper it calls probably gained a trailing boolean parameter. I will pass `false`, but I still need to read that helper's definition to confirm that `false` keeps today's behaviour. Other callers of the helper and of `NowLoading` across the project also need updating.

A test should check three things. Start and end of loading stay paired. The single progress unit added is the single unit ended. The buttons end up interactable after loading finishes.